Mapping an absolute path into the WinFsp namespace wrongly accepts sibling folders whose names merely start with the root's name. For example, "C:\root2\a.txt" counts as inside "C:\root". Such paths should be refused, the same way unrelated paths are, so they are never served as if below the root.

AbsolutePathToWinFspPath only does a case-insensitive StartsWith of pathRoot against absPath. Anything that shares the root's leading characters passes. So "C:\rootx\foo" counts as below "C:\root", and the remainder "x\foo" becomes a bogus WinFsp path. The fix is to require a directory boundary after the prefix: either absPath is exactly the root, or the character at pathRoot.Length is Path.DirectorySeparatorChar. I prefer this to appending a separator to pathRoot before the comparison. It keeps the exact-root case working without special handling, and it leaves the existing no-trailing-separator contract alone.

That contract now has a different consequence. A root with a trailing separator no longer yields "foo" for a child. The child is refused instead, so the comment needs updating. The failure path should still set winFspPath to empty. The test should add a sibling "root2/a.txt" case and assert both false and an empty out path.